Two settings/focus tests no longer match how a run plays out. In the French debrief test, the run now stops at a mission panel after the unlock popup is closed, so the sequence ends before the state the test checks afterwards. In the red-flash test, the character's first hit comes later after launch, so the watch window misses it. Both tests should follow the current flow again.

The debrief test launches a run against a nearly beaten third opponent and closes the unlock popup with bt_closeUnlock, then waits 200 frames. The game now probably shows a mission step that holds the run until its continue button is pressed. So the command list has to press "button missionContinue" and give it time, about 240 frames, before the run finishes. Whatever the test checks after the last screen capture probably depends on reaching that point, so I need to confirm those later assertions pass once the panel is dismissed. I will not touch the screen captures before that, or the asserts on screens[0] and screens[1].

The red-flash test waits a fixed number of frames after Launch. It then takes twelve screens, 5 frames apart, so it watches a window of about 60 frames. Today it waits 195 frames, aimed at a hit around frame 230. The first hit now lands around frame 355, so I will move the wait to 320. That keeps the hit inside the window with about the same margin as before. The comment gets the new timing. The test should still require that some captured screen shows [RedFlash] and that the final one does not. That still proves the flash clears within the window.